Saving a shape and reading it back loses geometry. Rectangles, points and matrices come back at their defaults instead of the saved values, and matrix reading cannot be awaited, so later reads may not follow it in order. A saved group should load whole, with bounds, gradient ends, bend patch points, transform matrix and centre intact, and the reader should finish exactly at the end of the stream.

The `Read` extensions for `SKRect`, `SKPoint` and `SKMatrix` take their receiver by value. SkiaSharp's types here are structs, so each one fills in a local copy and then drops it, and the caller's field never changes. `SKMatrix.Read` is worse. It is `async void`, so callers such as `SCShape.Read` cannot await it, and the stream reads after it may run before it is done. It also writes into `matrix.Values[i]`, which probably returns a fresh array each time, so the values would be lost even on a reference type. I can't pass by `ref` because async methods don't allow ref parameters. I keep the extension shape and make each method return the filled value as `Task<T>`. For the matrix, I take `Values` once, fill that array and assign it back before returning.

Every caller has to change to assign the result, for example `bounds = await bounds.Read(reader)`, and the same for gradient `Start`/`End`, `centre`, the matrix and each `bezpatch[x, y]` element. A round-trip test should save a group with a translated matrix, a centre, a gradient child and a bend patch. It should then read the group back and check those values, and check that the final position equals the stream length.